In the rob-gold mode, when the chosen target is a story (NPC) team and not a real player, the game builds each of the six heroes' lineup entries by hand. Those hand-built heroes come out wrong today. Their skill-level array is sized for an older, smaller skill count, and their star rating is never set, so it stays at zero. Anything that reads a hero's later skill slots or expects a valid star rating can fail or show nonsense for these NPC opponents. The NPC heroes should look and fight like any valid hero, the same way in every screen that builds them.

When the rob-gold target comes from a story team, this code fills s_Target_.targetinfo.lineup[0] slot by slot, one for each of Hero1 through Hero6. For each slot it creates a new NTM_LineUp and copies the id and level from storyTeam. It then gives fresh arrays for SkillLevel (length 4), Equipids (6), Equips (6) and Badges (3 rows), and fills the badges after that. Star is never assigned, so it keeps the default for its type, which is probably 0.

There are two gaps. First, SkillLevel has four entries, and the rest of the hero pipeline probably now expects eight skill slots. Code that indexes past slot 3 on one of these NPC heroes would go out of bounds, which is not a problem for real players, whose arrays come from the server. Second, star is a real attribute of a hero. Leaving it at zero likely gives a star the hero tables do not define, so any lookup keyed on star, or any star display, can fail. Star 1 is the lowest real value and the sensible baseline for a story NPC, because storyTeam carries only an id and a level for each hero.

I could fold the six copies into one helper or a loop over the Hero/LV pairs. The duplication cries out for that, but storyTeam exposes the heroes as separate fields (Hero1..Hero6, LV1..LV6), so a loop would need a small mapping first. The same hand-built block also lives in UI_RobGoldFormationAttack, built from storyFightTeam. I am keeping this fix narrow: I widen SkillLevel to 8 and set Star = 1 in each of the six slots here. Then I make the identical edit in UI_RobGoldFormationAttack, so both screens produce the same hero shape. Refactoring both into a shared builder can come later, once the right default values are settled.

Edge cases. A SkillLevel of eight zeroes is fine if the battle code treats level 0 as "not learned" or clamps it. I still need to check how the battle setup reads an unset level for the new slots. The same goes for a real-player lineup: its SkillLevel length comes from the server, not from here. If any consumer uses SkillLevel.Length to decide how many skills a hero has, the widened array changes that answer for NPCs, and that is the intent. I also need to confirm that 8 is the count used elsewhere. If the skill count lives in a constant somewhere in the project, I should use it instead of the literal. The Equipids, Equips and Badges setup stays exactly as it is.

Beyond the two files I know about, I should search the project for other places that construct NTM_LineUp by hand, such as other story or PvE modes. Any of them still creating new int[4] or skipping Star would hit the same failure. The other files that need changing probably include some of these.

A test should build the rob-gold story target from a sample storyTeam. It should assert that all six lineup entries have a SkillLevel of length 8 and a Star of 1, and that id and level match Hero1..Hero6 and LV1..LV6. The same check belongs on the attack-formation path. A battle-start smoke test against an NPC target would catch any out-of-range access on skill slots 4 through 7.